The direct connection's send queue always serves the highest-priority message first. If a higher-priority message is queued while a lower-priority one is only partly written to the socket, the sender switches to the new message mid-write. The bytes of two messages then interleave on the wire and the peer sees a corrupted stream. A message that has started sending should finish before another one goes out, and priority should decide only which message starts next.

Right now `Peek` and `Dequeue` each pick independently from the high, normal and low queues in that order. The send loop probably peeks a `Msg`, writes some of its bytes, advances `_offset`, and dequeues it once it is fully sent. Nothing ties those calls together. If a high-priority message arrives while a normal one has `_offset > 0`, the next `Peek` returns the high one and its bytes follow the half-sent normal message. A later `Dequeue` can also remove a message other than the one just finished, because a higher-priority arrival between `Peek` and `Dequeue` changes what gets picked.

I'll have the queue remember which sub-queue the last `Peek` served from, in an `active` index. `Peek` sticks with that queue only while its head message has `_offset > 0`. If the head hasn't started, I re-run the priority choice and record the result, so a newly queued urgent message can still go ahead of one that hasn't begun. `Dequeue` removes from the active queue when it is set and non-empty, so it always drops the message that was actually peeked. Otherwise it falls back to priority order. It then clears `active`, and `Reset` clears it as well. I prefer this to merging everything into one FIFO or pinning by message reference, because it keeps the existing three-queue layout and the `size` and `count` bookkeeping unchanged.

Tests should cover three cases. First, enqueue a normal message, peek it, bump its `_offset`, enqueue a high one, and check that `Peek` still returns the normal message and `Dequeue` removes it, after which `Peek` yields the high one. Second, with `_offset` still at zero, a new high message should win `Peek`. Third, `Reset` after a peek should leave no stale active index.